The timber beam check driven from the case editor has no working test: opening a 301 element stops in ConcreteCoverForm.UpdateSectionReport, so the test is skipped. The test should run as an ordinary theory so the bending check on 75 x 200 C24 is covered again.

TimberBeamIsCheckedFromTheCaseEditor is a theory with two cases. A moment of 5 kNm should give a utilisation of 0.677 and pass. A moment of 10 kNm should give 1.354 and fail. The comment above it derives both figures from f_m,d = 14.77 N/mm² and W = 500 000 mm³. Today the theory carries a Skip whose text says opening a 301 stops in ConcreteCoverForm.UpdateSectionReport. The cause it gives is that the field helper in ConcreteCoverForm is never assigned. It says the test passes once that field is initialised with a new HelperInfo.

The only change in this file is to drop the Skip and leave a plain [Theory]. The data rows and the expected values stay as they are. I change no form code alongside it, so before I unskip I still need to confirm that the helper field in ConcreteCoverForm is now initialised. If it is not, both cases will probably fail while the 301 is being opened, not at the utilisation check. Once the test runs, it should pin down both verdicts and hold the utilisation to the expected value within the test's own tolerance.